The NFSe entity in QuariMex.Entidades.NFSe is being renamed from IXVARO_NFSe to GRS_NFSe, and its key from Id_Ixvaro_Nfse to Id_Grs_Nfse. The Passo Fundo consultation class still takes, stores and passes the old type everywhere: repository, status and lot queries, XML generation, return processing, PDF generation and saving. Once the old type is gone, this class will no longer build. The Passo Fundo consultation class needs to work with the renamed entity while keeping its behaviour unchanged. It also carries a couple of unused namespace imports that should be tidied away.

Right now ConsultaNFSe_PassoFundo implements IConsultaNFSe on top of IXVARO_NFSe. The repNFSe repository is built with RepositorioFactory<IXVARO_NFSe>. All the public entry points take that type as their nfse parameter: ConsultarLoteNFSe, ConsultarNFSe, ConsultaStatusNFSe, BaixarPDFNFSe and IprimirPDFNFSe. So do the private and public helpers that build envelopes, process returns and render and save the PDF: GerarXmlConsultaLote, ProcessarRetornoConsultaLote, GerarXmlConsultaNFSe, ProcessarRetornoConsultaNFSe, GerarXmlConsultaStatusNFSe, ProcessarRetornoConsultaStatusNFSe, GerarPDF and both SalvarPDF_NFSe overloads. The class only reads fields from the entity, such as Numero_NFSe and Data_Hora_Emissao, so the type name is the only thing tying it to the old entity.

The need comes from the entity rename across the project. The other NFSe providers are being moved to GRS_NFSe at the same time: the Caxias do Sul consult, cancel and inutilization classes, and the Passo Fundo cancel class. IConsultaNFSe presumably changes its signatures to match in a file I still need to check. Once it does, every implementer has to take GRS_NFSe exactly, or the interface members won't be satisfied. So I'll swap the type in every signature and in the repository field rather than add an adapter or keep overloads for the old name. Overloads would leave the old entity alive, and the whole point is to retire it.

I checked whether this file uses the renamed key property. The Caxias inutilization code reads Id_Ixvaro_Nfse and must move to Id_Grs_Nfse. In this class nothing reads the key directly. What I can see uses fields like Numero_NFSe and Data_Hora_Emissao, and I'm assuming those keep their names on GRS_NFSe. I should confirm that against the entity definition, including the fields IprimirPDFNFSe maps into MV_RPS_PassoFundo, before calling this purely mechanical.

While here, I'll drop the using directives for QuariMex.Entidades.NFe and QuariMex.Repositorio. GRS_NFSe lives in QuariMex.Entidades.NFSe, which stays imported, and nothing in the class seems to need the NFe entities or that repository namespace. The generic repository comes from Lansazo.Framework.Repositorio. If the build complains, it means something did rely on one of them, and I'll restore it. The Passo Fundo cancel class gets the same treatment for its unused Enumerados import.

There are a few edge cases. BaixarPDFNFSe still throws NotImplementedException for Passo Fundo, and changing only its parameter type leaves that as is. The second repository, typed IEntidade, is unaffected. GerarXmlConsultaNFSe, GerarXmlConsultaStatusNFSe and ProcessarRetornoConsultaNFSe are public, so any external callers handing in the old type will break. Callers elsewhere in the solution, such as whatever service dispatches to IConsultaNFSe by city, need a search for remaining IXVARO_NFSe references. The database mapping behind the renamed entity is outside this file and needs a separate look.

For tests, the generated XML for lot, NFSe and status queries should be byte-for-byte the same as before for an equivalent entity. Return processing should yield the same StatusNFSe values for the same ns:return payloads. A compile-level check that the class still satisfies IConsultaNFSe with GRS_NFSe in every signature covers the main risk. A PDF smoke test through IprimirPDFNFSe would confirm the field mapping survived the rename.